After LookToBuild moves the camera to a build spot, it does not stay there. The camera drifts off to a different position. It should stay exactly where the move ended, so the player keeps looking at the building they picked.

LookToBuild tweens the rig toward a point built from the target. The x comes from the target's x. The y is the z-derived base times 1.43. The z is that base minus 3. The OnComplete callback then writes targetPos with the values in the wrong slots. It puts the base into z, the scaled value into x, and base minus 3 into y, and it never uses _pos.x. Whatever later steers the camera toward targetPos probably pulls it away from where the tween left it. The comment above the method also says "x and y" when it means y and z.

I'll make targetPos match the DOMove destination axis by axis and correct the comment. A test should boot the game and call LookToBuild with a z that makes the base 3 and a non-zero x. It should run past the tween and check that the rig sits at x -10, y 4.29, z 0.